The image nav label does not behave like a real button when it is the form's AcceptButton. Pressing Enter raises only the inherited Click event. Handlers attached only to InlClick never run, and the form's DialogResult is not set from the control's DialogResult. Dialogs that use it as their accept button therefore cannot close with a result. It should act like a standard button.

PerformClick currently checks CanSelect and then calls OnClick, which fires only the inherited Click event. Its own doc comment says InlClick handlers do not run. The control already stores a DialogResult, and invalid values leave it unchanged, but PerformClick never passes that value to the owning form. So accepting the dialog does nothing useful for the caller. I want PerformClick to find the form, copy DialogResult onto it when there is a form, raise Click, and then call ImageNavLabel_Click with the control itself as sender, so InlClick fires too. That means the InlClick docs must now say the sender can also be this control, not only a child. The CanSelect guard stays, so a disabled control still does nothing. While I'm in this file, the paint brushes also go into using blocks so they are disposed.

The test should drive the real accept path rather than calling PerformClick directly. It sets the control as AcceptButton and invokes Form.ProcessDialogKey with Enter. It should check that Click fires once, that InlClick's sender is the control, and that the form's DialogResult is Yes after an invalid 42 was rejected. It should also check that a disabled control still does not click.